In the hit-detection code, two places pick an entity from overlapping colliders at a raycast hit point: one for game-logic entities and one for interactive entities. Both store the overlap count in a one-letter variable, `s`, that says nothing about what it holds. The count should have a descriptive name so the loops are easier to read and maintain. Behaviour must not change.

In two places, after a raycast hits something, the code calls Physics.OverlapSphereNonAlloc with a 0.01f radius around hit.point. It fills the shared _overlapSphereResults buffer and keeps the returned count in `s`. It then loops over indices below `s` and checks each collider for CEditGameLogicScript or, in the second case, CEntityScript in its children. The first call uses g.Constant.LayerGameLogicMask and the second uses g.Constant.MaskAllInteractive. The one-letter name hides that the value is the number of valid entries in the buffer. That matters because the buffer may keep stale entries beyond that count.

I'm renaming `s` to `overlapCount` in both spots and changing each loop bound to match. The masks, radius, buffer and loop bodies stay the same. Each variable is local to its own block, so I only need to check that the new name doesn't clash with another local in either scope. No other code uses these locals. It's a pure rename, so no new test is needed; existing selection behaviour should simply keep passing.